The left panel of the massive menu GUI works, but its code is hard to read and risky to change. Loop variables are copied into outer variables for no reason. Names such as `mgpi2`, `mgpi3`, `tll`, `ii` and `cechoToShow` say nothing, and `startPos` is used for two unrelated things. There are needless casts and a bare `0` compared against a challenge type. I want the panel's layout, pagination and item-creation code to read clearly while doing exactly what it does now. Item placement, text truncation, check marks and the page indicator must not change, so later fixes to this panel are less error-prone.

`UpdateItemPositions` in `MassiveGuiPanelLeft` positions the page indicator and then walks `massiveGui.currentCategory.items` twice. The first pass assigns each item a page and sets its background inset width, x and y from the panel background. The second pass runs only when there is a selected item, and it updates text for items on the selected page. That text covers comparison-attribute bullets, truncation with "...", achievement ticks and challenge ticks. Both loops declare a throwaway iteration variable (`mgpi2`, `mgpi3`) and copy it into a method-level `mgpi` that starts as null. Several one-use locals (`top`, `centerX`, `width`, `x`, `y`) sit just before reading a struct and writing it back.

None of this is a bug. It does hide intent, though. The worst case is `startPos`. In `UpdateItemPositions` it holds the selected item's page and later decides which page-indicator dot is highlighted. In `CreateItem` it is simply the constant local y of 0. I'll rename the first to `selectedPage` and drop the second in favour of the literal. I'll also rename `cechoToShow` to `chosenAttributeType`, `tll` to `localAchievement`, `ii` to `vars`, and `mgpi2` in `CreateItem` to plain `mgpi`.

I prefer scoping `mgpi` to each `foreach` over keeping the shared outer variable. The shared variable suggests the last item matters after a loop ends, and I don't think anything relies on that. Before removing the outer declaration, I need to check every use of `mgpi` in the method body between and after the loops. If any reference survives outside a loop, it fails to compile and points me at a dependency I missed. The page-indicator loop that compares `p` to the page sits far below the second `foreach`. I have to confirm it is still inside the `if(massiveGui.currentCategory.selectedItem)` block, where `selectedPage` is declared. The old `startPos` had the same scope, so it probably is.

The inline struct edits stay in their read-modify-write shape. `pixelInset` and `pixelOffset` return copies, so each assignment still goes through a temporary rect or vector. I'll only fold the computed value into the assignment. The casts to `UnityEngine.GUIElement` in the truncation `while` look redundant, because `text` and `background` should expose `GetScreenRect` directly. I'll drop them, assuming neither type hides that member. The `challenge.type != 0` check becomes a comparison with `ChallengeType.None`. I still need to confirm that enum has a `None` member whose value is 0; otherwise the meaning changes.

The same cleanup fits the neighbouring GUI code. `MassiveGui` has an unused `savePI`, a one-use `startY`, and cryptic `t3`, `m1gPI` and `ngigo`. `MassiveGuiPanelRight` keeps a parallel list misnamed `stats_statTitles2` and the same outer-copy loop pattern. `EditControls` copies `key` into `kc` and declares a material `m` it never uses. I'll apply the same renames and scoping there so the style is consistent, without touching behaviour.

Since this should be behaviour-neutral, a check should compare results before and after. Items in a category should get identical width, x and y insets and page numbers. Long item names should still be truncated with "..." against the background edge minus 7 pixels, stopping once the text is shorter than 5 characters. The chosen comparison attribute should still get its green bullet. Completed achievements and challenges should keep their tick, and the page indicator should highlight the selected item's page. `CreateItem` should still place new items at local y 0. It should still select the first item added to a category and show the icon from `MassiveGuiPanelItemVars` when one exists.